When a settings file has the same key on more than one line, differing only in case, saving from the launcher changes only the first of those lines. The game reads the last one, so the saved value never takes effect. Every line of the key should get the new value.

Right now the write loop looks each parsed key up in `pending`, a case-insensitive copy of `changes`. It replaces that line with the value, keeping the file's own spelling of the key, and then removes the key from `pending` so that whatever is left can be appended at the end. Because of that removal, a later duplicate such as "VolumeMusic = 60" after "volumemusic = 50" no longer matches and is left as it was. Since the game honours the last occurrence, the user's change is silently lost.

I don't want to stop removing from `pending`, because it still has to tell me which keys were never found. So I'll keep a second case-insensitive copy made before the loop and use it only for the lookup. Removing a key that is already gone is harmless. Each duplicate line keeps its own spelling. The existing test should now expect both lines set to 70, with the unmatched key still appended once.